Several locals in the configuration manager have meaningless numbered names such as `element2`, which hide what they hold. In the report-group list's double-click handler, the element under the mouse should get a name that says what it is. That way the check that opens the editor only for clicks on the selected row is easy to follow. Behaviour stays as it is.

Today the double-click handler on `listGroups` does four things. It checks that an item is selected. It takes `e.MouseDevice.DirectlyOver` as a `UIElement` into `element2`. It checks that the selected index has a container. Then it calls `EditReportGroup` only if `element2` is a descendant of that `ListBoxItem`. The name `element2` suggests there is an `element1`, or something else it pairs with, and it says nothing of its role. Readers have to lean on the comment to see that this is the element the user clicked. I'll rename it to `clickedElement` in both places. Nothing else in the logic changes. That includes the existing cast with `as`, which can yield null.

This fits a wider pass over similar numbered locals in other handlers. There, `response2`, `space2`, `_R1` and `dataTemplate2` get descriptive names, and each rename is kept to its own scope. There is no behaviour to test. A build plus a quick manual double-click on a row should confirm that the editor still opens.